Two bugs in the chart panel's trading support. First, when the current symbol is missing or reports no allowed order types, checking whether trading items can be offered throws a null reference. It should instead quietly report that trading is unavailable. Second, after a user edits the quantity in the order entry, setting the panel quantity back to its previous value is ignored. The order entry keeps showing the user's edit instead of the value the panel set.

The allowed order types come from CurrentSymbol?.GetAlowedOrderTypes(...)?.ToList(), so alowedOrderTypes can be null. The very next lines still call alowedOrderTypes.Exists directly, before retVal is computed. The later alowedOrderTypes != null check in retVal never gets a chance to help, because the exception is thrown first. I make both Exists calls null-conditional and compare the result with == true. That way a null list gives false for hasLimitOrder and hasStopOrder, and retVal goes through the existing !retVal branch. Reordering the checks would also work, but keeping the two flags as simple bools is the smaller change. A test should cover a null CurrentSymbol and a symbol that returns null order types, and expect false with no throw.

In OeQuantity, the getter reads the live shared property from oePlugin, but the setter compares only against the cached oeQuantity. Take this sequence: the panel sets 5, the user changes the order entry to 7, then the panel sets 5 again. The second set is skipped and the entry stays at 7. The setter should skip only when both the cache and the live value (read through the getter) already equal the new value. The existing comment describes the old skip rule, so it needs rewording. One edge to keep in mind: when oePlugin is null the getter returns 0.0. A test should pin down that external edit followed by setting the same value again.